The crash report dialog reads shared add-in state through names that hide what the values are: the summary comes from a field called "TitleText", and the detail grid comes from a "ServerTable". Those fields really hold the add-in name and the diagnostic information table. They should carry names that say what they hold, so the dialog's code reads truthfully and is safer to change.

CrashReportForm fills its summary box from ArgumentPacker.TitleText. It fills the grid by iterating ArgumentPacker.ServerTable.Rows, adding the Type, Name and Value of each row. In AddInConnector.SetUpServices, TitleText is assigned the incoming add-in name argument, and ServerTable is assigned the result of BuildInfoTable. The names are misleading, not the behavior.

I am renaming the static fields to AddInName and InfoTable. Alongside that, StatusText becomes MainWindowHash and CommandIdResolver becomes AppDataFolder. SetUpServices gets parameter names that match what it does with them: addInName, loggingEnabled and logDirectory. Keeping the old fields as aliases would only prolong the confusion, so I am updating the readers in this form directly. Every other reference to the old names across the project still needs a look, or the build breaks. Nothing about runtime behavior changes. A test only needs to pin down two things: the summary shows the add-in name passed to SetUpServices, and the grid gets one row per info-table row, in Type, Name, Value order.